The remittance validator crashes on some malformed input when it should reject or report it. A file whose first or last line is empty, for example a file with a trailing blank line, throws before any check can run. A SICOV 150 file whose header is shorter than the layout-version field also throws. The application should keep running in both cases. It should either analyse the file or show the usual "Arquivo incompatível com o layout selecionado" message, and never fail with an exception.

The layout-detection tests take the first character of the first and last lines with Substring(0, 1). On an empty line that call throws, so a file ending in a blank line never reaches the compatibility checks. Padding each line to at least one character turns an empty line into a single space. A space fails Int32.TryParse, so a blank line counts as "not starting with a digit". This keeps the existing meaning of both checks, the 240/400 rejection and the 150 rejection. I prefer this to filtering blank lines out here, because it leaves the lines passed to carregaGrid exactly as they are now. How the grid treats a blank trailing record probably needs a look. A test should load a SIACC 150 file with a trailing blank line and expect it to be analysed.

The SICOV 150 header read, Substring(79, 2), throws when the header has fewer than 81 characters. The comment notes that analisaLinha and contemErros read the version back from txt_versao_layout for records E. So instead of crashing I leave the label empty when the header is 80 characters or shorter, and records E then show as not identified. The retorno side rejects a short header outright. Here, though, a short header still lets the rest of the file be inspected, which seems more useful. Tests should cover a short SICOV header as well as the blank-line case.